Diagnostic attributes across the framework are inconsistent. This wizard data view item is decorated with `[AttLogging]`, which depends on `PostSharp.Laos` and `GalmeVio.Common.EMLog`. Other classes use `[LogAspect]`, `[NeLog]`, `[ONetLogs]`, `[ExceptionBehavior]`, `[Entry()]` or `[Property()]`, each with its own dependencies. As a result, error tracing behaves differently from class to class, and the old aspect libraries stay tied to the code. We want every method, constructor and property in this class to use the project's single error-trace attribute, the same one applied elsewhere, and we want the legacy logging imports gone.

`NcWizardDataViewItemEinstellungen` is a `UserControl`-based wizard item that wraps another `UserControl` and forwards calls to it when that control is a `NiFilterItemEinstellung`. Almost every member carries `[AttLogging]`: the constructor, `Dispose`, `InitializeComponent`, `GetDaten`, `SetDaten`, the `WizardZustandName`, `Beschreibung`, `Bezeichnung` and `Status` properties, `OnControlAngezeigt`, `Initialisieren`, both `BeforeControlVerlassen` overloads and `StatusErmitteln`. The attribute comes through the `PostSharp.Laos` and `GalmeVio.Common.EMLog` imports, which probably exist only to support it.

The real issue is inconsistency across the codebase. The other files I'm touching use several different tracing attributes for the same purpose: `LogAspect`, `NeLog`, `ONetLogs`, `ExceptionBehavior`, and `Entry`/`Property`. They all move to `[NcErrorTrace]` from `GalmeVio.Framework.Diagnose.Attribute`. This class should match, so that a failure anywhere in the wizard path produces the same kind of trace. The clearest example is `SoldeLixVorgaengeWizardModel`, which constructs this item. I could keep `AttLogging` and only change the imports, but that leaves a second aspect mechanism in place and keeps PostSharp.Laos as a dependency. A straight one-for-one swap of the attribute on every member is the least surprising option and keeps the same coverage.

The change itself is mechanical. I replace each `[AttLogging]` with `[NcErrorTrace]`, drop the `PostSharp.Laos` and `GalmeVio.Common.EMLog` usings, and add `GalmeVio.Framework.Diagnose.Attribute`. No method bodies change. `GalmeVio.Common.Filter` stays because `NiFilterItemEinstellung` lives there, and `GalmeVio.Framework.GUI.Wizard` stays too. I have to check that `NcErrorTrace` can legally target constructors, methods and properties. It is already used on properties in `NcToBild` and on constructors in the wizard models, so that looks fine. I also need to confirm nothing else in this file still refers to `EMLog` types.

There are edge cases. `InitializeComponent` and `Dispose` are designer and infrastructure methods. Tracing them with the new attribute should be harmless, since it is meant for error tracing and not entry logging, but I'll confirm that weaving doesn't disturb the designer. `OnControlAngezeigt` checks `InvokeRequired` and can re-enter through `Invoke`. That means the attribute may fire twice on the UI-thread hop. That was already the case with `AttLogging`, so behaviour stays the same.

For verification, the project must build with no remaining reference to `PostSharp.Laos` or `AttLogging` in this file. The wizard should still open and switch states. A test should throw from a wrapped `NiFilterItemEinstellung` during `BeforeControlVerlassen` or `StatusErmitteln` and check that the exception is traced through the new attribute. It should also check that the exception's propagation to the caller is unchanged.